The registration forms read shared application state through bare global names: the image and document copy settings, their target folders, and the code of the employee being shown. Because these names are unqualified, it is hard to tell where each value lives, and the forms stay tied to a flat set of globals. That set is being grouped so related values sit together. Every form that touches these values should keep working exactly as today: copying pictures and documents, enabling the "include" menu items, and loading the selected employee record.

In the employee form, the picture handler checks CopiarImagens. When it is set and PastaImagens exists, it builds DirName from PastaImagens and the chosen file's name. It rejects a path longer than 255 characters. A file whose path already contains PastaImagens is used where it is. Otherwise it adds a numeric suffix "_" & Num until the name is free, then checks the length again. The navigation code (first, previous, next, last, and the positioning after the list is counted) sets CodFuncionario from the selected ListView item and then calls LerFuncionario. All of these read and write bare globals.

The copy settings and folder paths now belong to a group named Ficheiros, and the current employee code to yb. I will qualify each reference, so Ficheiros.CopiarImagens, Ficheiros.PastaImagens and yb.CodFuncionario. I could add an Imports at the top of each file instead, or keep thin local properties that forward to the new homes. Either would hide where the value lives, and that is the opposite of the aim. A form member with the same name could also shadow an imported one without anyone noticing. Qualifying each use is more verbose, but it is plain to read. The logic stays the same: the 255 limit, the Contains test, the suffix loop and the call order before LerFuncionario keep their current form.

The same rename runs through other forms. RegOutro copies documents into PastaDocumentos. RegViatura, RegEncomenda, EstadoPedido and another form use CopiarDocumentos, CopiarImagens and the folder paths to decide whether their include menu items are enabled, so each of those needs Ficheiros. as well. I still need to check that LerFuncionario, and anything else that reads the employee code, now uses yb.CodFuncionario rather than a leftover global. A stale copy would compile, and the form would then load the wrong record or none. Any leftover bare name should be caught by the compiler once the old globals are gone, but that needs confirming.

A test should cover a picture chosen from outside the image folder: it is copied in, and it gets a suffixed name when a file of that name already exists. A picture already inside the folder must be used in place. An over-long target must still raise the F1015 message. With copying turned off, or with the folder missing, the include items must follow the same enabled state as before. Moving through the employee list must load the record whose code matches the selected row.